Across the Calranex.Aci managed-object classes, the static dictionary that maps property names to indices has a meaningless three-letter name that differs in every class (iku, mht, kts and so on). Give it one clear, consistent name everywhere so the code reads and maintains uniformly.

In FaultSwRetP, the private static Dictionary<string, int> is called iku. Sibling classes such as EqptIngrStormHist1h, FvSvcEpP and ProcSysMemHist5min each hold the same kind of field under their own opaque name. The type and role are identical everywhere, but a reader can't tell from the name what the field is for, and nothing ties one class's field to another's. Renaming it to propertyIndex in every class states its purpose and makes the pattern obvious.

A plain rename is enough. Moving the field into ManagedObject would be a bigger change, and probably wrong, because each subclass needs its own static map. Every reference to iku inside FaultSwRetP, likely in the lookup or initialization code, has to follow the rename, and the same holds in each other class. I still need to check whether anything reaches these fields by reflection or by string name. After the change the project should build, and property-name lookups should behave exactly as before.